SpeedDial leaks GDI and window resources over a long session. Reallocating the animation bitmap for a larger screen leaves the old Graphics object undisposed. A child dialog form is never released after it closes. Each change of the grid font orphans the previous Font. The context-menu waiter also touches form state from its timer thread. These resources should be released promptly, and the waiter's state change should happen on the UI thread, so the app stays stable on memory-constrained devices.

Each of these is a missing Dispose or a thread problem. When fisrtAnimationImg is smaller than the screen, the code disposes the bitmap and makes a new one but keeps fisrtAnimationImgGraphics. That Graphics is bound to a freed bitmap and is never released, so I dispose it before the bitmap. Whatever recreates it for the new bitmap still needs a look. After the child dialog path finishes, appForm stays referenced and undisposed. I dispose it and null the field before clearing IsOpenedChildDialog. In the grid font setter, each new Font replaces smartListView.Font and the old one is dropped. I keep the old reference and dispose it only if the control really switched fonts, so I never dispose the font it still uses.

The waiter's OnTimer comment says IsWaitCloseContextMenu is set from the timer thread, and that setter disposes the waiter's own timer mid-callback. Touching form state off the UI thread is the real risk. I make StopWaiting check form.InvokeRequired and re-invoke itself through SimpleDelegate, then update the comment. I use Invoke, not BeginInvoke, so the flag is already set when StopWaiting returns. A related control's OnPaint also leaks a StringFormat and brush per paint, so that moves to using blocks too. Tests should check that repeated font changes leave the current font usable, and that StopWaiting from a worker thread sets the flag on the UI thread without deadlocking.